Loading a puzzle title's seasons crashes when the server responds with no season data (a null Data list). The earlier cache removal already tolerates null, so a title with no seasons should load cleanly. It should then be marked as loaded for this session and the cache saved.

In PuzzleCatalogService, after a season request returns, the code drops the title's old seasons from the cache. It then loops over request.Response.Data to stamp each season's SubCategoryID with titleId, and AddRanges the list into catalog.seasons. The removal step tolerates a null Data, but the foreach does not, and AddRange would also throw on null. So a null response aborts the method before titlesLoadedThisSession gets the title and before SaveToCache runs.

I'll guard both the stamping loop and the AddRange under one null check, and leave the session bookkeeping and the save outside it. A null response then acts like an empty season list: the old entries are cleared and the title counts as loaded. An empty list already worked and still does. A test should feed a null Data for a title and check three things: no exception, the title's cached seasons are empty, and the title is marked loaded this session.